The mission setup for Level1_Mission06 builds its carrier steps in local variables whose names only echo their types, levelStep_FlyTo and levelStep_LandingCarrier. Reading the method, nothing says what each step is for: that one flies the player toward the carrier and the next lands on it. Similar type-echo names show up in other level scripts too. I want these locals renamed to say what the step does, so the mission flow reads at a glance. Behaviour must stay exactly the same: same targets, messages, distance, audio clips and step order.

Near the end of Level1_Mission06's setup, after the step that targets "LND1" with the "rescue" clip, two more steps are built. The first is a LevelStep_FlyTo aimed at the scene object found as "Carrier", labelled "CAR", with the msg_flytocarrier briefing and message, a Distance of 2000f and the "flycarrier" clip. The second is a LevelStep_LandingCarrier on the same object and label, with the msg_landoncarrier briefing, the msg_level1mission06_03 message and the "land" clip. Both are set up fully in locals and only then added to Steps. Nothing is broken. The names levelStep_FlyTo and levelStep_LandingCarrier just repeat the type, so you have to read the type to learn the step's role.

I'll rename them flyToCarrier and landOnCarrier, matching the message keys and the phrasing a designer would use. I'm keeping the pattern of building in a local and then calling Add. The existing comment explains that this way the fields are set before the step lands in Steps. So I won't switch to object initializers or a helper, even though the repeated Carrier lookup and "CAR" label hint at one. This change is naming only. I'll keep the comments about the "CAR" label and the 2000-unit hand-off, since they still hold.

The same naming habit appears in the other level scripts, so I'll fix them together. In Level_Scenario the FindGO result becomes takeoffTag and the free-flight step becomes step. In Level1_Mission01 and Level1_Mission05, the cast of CurrentStep to LevelStep_Follow becomes followStep, and the null check and Complete call stay the same. In Level_Scenario the FindGO result is still unused, as its comment says. The rename keeps it that way.

There are no edge cases in behaviour. These are locals, so nothing outside the methods can refer to them. The risk is a missed reference, which the compiler would catch, or a typo in a value while editing nearby lines. A test should pin down the step sequence after Awake in Mission06. The last two steps should be a FlyTo with Distance 2000 and clip "flycarrier", then a LandingCarrier with clip "land". Both should target "CAR" and the Carrier object, in that order.